The Flash front end can only play one background music track today. The XML feed publishes the site's music setting as a single attribute on the root site element. Administrators want to offer several named tracks and a slideshow of captioned images. The feed should list the music entries and the slides as child items, in the order they are stored in the settings. Each entry should carry its own text, address and (for slides) description. The existing Type filter should let the animation request just the music list or just the slides, like the other sections.

Flash_Page_Init writes a root element with site-wide attributes: title, url, logo, music, video, copyright and domain. After that it writes one child section per content type, each guarded by a check on sType (for example sType = "" Or sType = "news"). Music is emitted as the raw FlashMusic string in a single attribute. That works for one file but not for a list. The settings now store several tracks as "name|address" pieces joined with "$$$", and slides as "text|address|description" pieces joined the same way. Passing that packed string through an attribute would push the parsing into the Flash side, and it could not be filtered by Type.

My plan is to drop the music attribute from the root and add two new sections that follow the existing pattern. One is a "music" element and the other a "slides" element, each holding "item" children. They go after the rotation section and before news. Each is guarded by sType being empty or equal to "music" / "slide". These sections come from settings strings, not database rows, so there is no recordset. I split on "$$$", skip empty pieces, and split each piece on "|". The ordering is simply the order stored in the setting, and I'll note that in the header comment next to the Sequence/ID rules.

The edge cases are malformed entries. A track with no "|", or a slide with fewer than three fields, would make Split return too few elements and index out of range. Appending "|" (music) or "||" (slide) before splitting guarantees the needed indexes exist and yields empty attributes instead of an error. Empty pieces from leading or trailing or doubled "$$$" are skipped. An empty FlashMusic still produces an empty music element, which is fine for the client. I'm reusing tempFlash as the loop variable and adding tempSlide, tempSlideText, tempSlideUrl and tempSlideDes. Whether those are declared, and where FlashSlideShow is loaded, still needs a look in the shared settings code.

Beyond this file, the admin settings page has to save both values in the new format. The Flash client must stop reading the root music attribute and read the items instead. A test should check several cases. Type=music returns only the music list with the correct text/url pairs in stored order. Type=slide returns the slides with description. Entries missing separators give empty attributes rather than failing. The root element no longer carries music.